In the SOAP plan goals grid, checking "Wrap text" makes rows taller. Unchecking it should bring rows back to the grid's default height, but nothing verifies this, so a regression could leave rows tall. The SOAPPlan2Tests test should cover turning wrap back off.

In the SOAPPlan2Tests case, after the grid fg is filled with terms and descriptions, the test sets the cbWrapText checkbox on and asserts that fg.Rows(1).Height is greater than fg.Rows.DefaultSize. Only that direction is checked. Unchecking is just as likely to break. If the form's handler only autosizes rows when wrap is on and never resets them, heights would stay enlarged. I want the test to pin down the round trip.

I am adding the reverse step right after the existing assertion: set cbWrapText.Checked to False, then assert that row 1's height equals fg.Rows.DefaultSize exactly. An exact equality against DefaultSize is stricter than "smaller than before", and it matches what users expect. If the form's handler doesn't reset heights when wrap is turned off, it still needs a look and probably a fix in the form code. The rest of the test, the goal removal that follows, runs on unwrapped rows.